When the city island places a road on its own, it goes beside the oldest building that still lacks a road access, not beside the one the player has just built. The road should go next to the most recently placed building that needs one, where the player expects it.

Today the method walks grid.Tiles front to back. It stops at the first CIGBuilding with checkForRoad set, CheckForRoad() false, and a free 1x1 spot from grid.FindFree. So the oldest unconnected building wins. Buildings are probably appended to Tiles as they are placed, which is what the BuildingTests helper assumes when it picks the last tile with a given name. If so, walking the list from the end picks the newest building first. I'll use an index loop from Count - 1 down to 0 that stops once found is true. That relies on Tiles having Count and an indexer, which I should confirm.

The fallback stays the same. If no building gets a spot, FindSpot still picks the position, and it overwrites any u and v that a failed FindFree may have left behind. A building with no free neighbour is skipped and the search moves to older ones. A test should place two buildings without roads, trigger the road placement, and check that the road lands beside the later one.